The UppMsrDevice partial-class file has stale using directives that no longer match the namespaces and types they point at, and its PaymentState alias points at a nested location that no longer applies. The file should compile again against the current MsrLib and RbaLib layout, with no dead imports.

In this file, UppMsrDevice aliases PaymentState to MsrLib.MsrDeviceDriverBase.PaymentState. The alias should point to MsrLib.PaymentState instead, probably because the type now sits directly in the MsrLib namespace and no longer nests in the base driver. The ResponseData alias still targets the nested MsrDeviceDriverBase.PaymentAuthorizeResponseData, so I leave it as it is. I also drop the imports for MsrLib.Components, MsrLib.Utilities, RbaLib.Upp.Procedures, RbaLib.Upp.GiftCard and LorroTra.BluetoothLE. Nothing in the class should need them, and some of them may not resolve anymore.

The same cleanup runs through the sibling partials and related files. Several of them switch ContactlessModeRequest and RbaUtil to using static, and one gains MsrLib.IoKit. I still need to check each file for types that came only from a removed namespace. The real test is a clean build, plus the existing payment-state behaviour working unchanged.